The Like filter base in the UI filter code does not build cleanly. Inside the filter classes the name Expression no longer reliably means the LINQ expression type, and the file still depends on the Worm.Criteria.Core namespace. The Like filter must keep producing a working call to StringExtension.Like.

LikeExpression takes the filter value from GetValue and wraps it in a constant converted to Field.Type. It then calls Expression.Call with the static Like method found on StringExtension, passing Field and that parameter. The filter classes derived from EditFilterBase now expose a string property called Expression (for example "Like(" + Value + ")"). Inside those classes, the bare name Expression probably binds to that member rather than to the System.Linq.Expressions type. The Worm.Criteria.Core import may add a second meaning on top of that. So Convert, Constant and Call stop resolving.

The sibling filter file avoids this with a LinqExpression alias. Here I'll write System.Linq.Expressions.Expression in full at the three call sites. That works no matter what members the class inherits. I'll drop the Worm.Criteria.Core import, but I still need to check that StringExtension resolves without it. The Like lookup goes by name only, so a second public Like overload would still break GetMethod. A test should build a Like filter on a string field and check which rows its compiled predicate matches.